Downloading a file from this page only works for course-assignment attachments. Course files and certificates are stored in the course container, so their links point at the wrong place and the download fails. Every file link should open, whichever container the file is stored in.

Right now both the load path and fileLinkSelected ask melletixService.GetBlobLinkCourseAssignmentData for a SAS link, whatever the FileLink is. The BlobController keeps course data and course-assignment data in separate containers, and uploads via uploadrequest go into the course-data container. So a link for a course file or certificate is built against the assignment container. The blob isn't there, so the preview or download breaks.

I'll add one small helper that picks the right service call. The choice rests on whether course_assignment_id is set: if it is, the file is an assignment attachment and uses GetBlobLinkCourseAssignmentData; if not, it uses GetBlobLinkCourseData. Both call sites then go through the helper. That way the two places can't drift apart, and I don't need a branch at each call. A test should check that a course file with no assignment id gets a link that actually serves its bytes. It should also check that an assignment attachment still resolves through the assignment container.